The network server class keeps its single listening socket in a private field named `_listeningSockets`. The plural name suggests a collection of sockets, but the class only ever holds one listener at a time, and every start method refuses to run while one is already set. Readers who see the name expect to iterate or index into it, and that misleads anyone maintaining the accept loop or the stop logic. The field should get an accurate singular name. This is part of a broader naming cleanup across the codebase, and behavior must not change.

Right now the class stores its listener in `_listeningSockets`, which is typed as a single `Socket`. Both start paths, the IPv4 one using `IPAddress.Any` and the IPv6 one using `IPAddress.IPv6Any`, lock `_startLocker`, return false if the field is non-null, and assign one `listener` to it on success. The stop path shuts the socket down with `SocketShutdown.Both` and swallows any exception. It then calls `Close(500)`, nulls the field and goes on to stop the executers. The accept completion handler passes the field back into `StartAccept` to arrange the next accept, and one place builds an `IPEndPoint` from the listener's `LocalEndPoint` port. Nothing ever treats the field as more than one socket, so the plural name is simply wrong.

The fix is a pure rename to `_listeningSocket`, applied to every reference in the file. I considered whether the name hinted at an intended feature, such as listening on both IPv4 and IPv6 at once. The start methods explicitly reject a second start while a listener exists, so the code does not support that today. Turning the field into a real collection would change behavior, and that is not what is asked here. A rename keeps the semantics identical while making the reader's model match the code.

Because the field is private, the rename should stay inside this file, but I still need to search the whole project for any reflection or string-based access to the old name before assuming that. Other files in the same cleanup get similar treatment, for example `str2` to `id`, `dirs` to `dir`, `plat` to `plugin`, `remoteControlFrom` to `remoteControlForm`, and `rand1` to `stepIndex`. Those are independent local or private renames. I should be careful that I don't touch logic while editing. In particular, one accept path guards `StartAccept` with a null check and the others do not. I leave that asymmetry exactly as it is, because changing it would be a behavioral change outside this task.

For verification, the build must succeed with no leftover references to the old identifier. The existing tests for start, stop, restart and accept should pass unchanged. The things worth pinning down are that a second start returns false while listening, that stop followed by start succeeds again, and that the reported endpoint still carries the listener's port.